GetValidDevices_SerialPort creates a SerialPort before it starts looking for devices and never uses it, even when no port qualifies. That object is wasted and never cleaned up. Each port object should exist only for the device being checked, with the returned device list unchanged.

Right now GetValidDevices_SerialPort builds a SerialPort named sp at the top of the method, before it calls SerialPort.GetPortNames. Inside the loop, sp is only ever reassigned. It gets a fresh instance when an item's SerialNo ends in '0' and portlist contains item.Name, and then its PortName is set. So the first instance is never used. It is still allocated on every call, including calls where nothing matches, and SerialPort is disposable. The simplest fix is to declare sp at the point where it is created inside that branch, so its scope matches its use. Keeping the outer variable and just dropping the initializer would also work, but it would leave a wider scope than needed.

Before I narrow the scope, I have to check that nothing after that inner block reads sp. If anything does, it will no longer compile. A test should show that the same set of TorvevanDevice entries comes back, both with matching ports present and with none.